Several identifiers in the lighting test code are misspelled: the tile-count constant is spelled "horizonal" and the clip-window method is spelled "Recangle". The same misspellings appear elsewhere in the solution. They make the code harder to search and read. I want the spelling corrected throughout, with no change in behaviour.

In LightingTest there is a private constant, horizonalTileCount, set to 9. GetSourceRectangle uses it to turn a tile index into a column and row of the character tileset. There is also a private method, CalculateClipRecangle, whose result UpdateLightingAndVisibility assigns to clipRectangle. Both names are simply misspelled. Nothing is broken at runtime, but anyone who searches for "horizontal" or "ClipRectangle" will not find them. I am renaming them to horizontalTileCount and CalculateClipRectangle. The value 9, the index arithmetic and the clipping logic all stay exactly as they are.

Both identifiers are private, so inside this class the only references to update are the two uses in GetSourceRectangle, the call in UpdateLightingAndVisibility and the declaration itself. The same "Recangle" typo probably exists in the RogueLib game class, in UpdateClipRecangle and its caller. A square-FOV test class named EastToSoutheat carries a CA1703 suppression only because of its misspelling. I am fixing those in the same pass and dropping that suppression, since it no longer has a reason to exist. No new tests are needed. The existing build and tests should pass unchanged, which confirms the renames are purely cosmetic.